Evidence messages are tagged with generic or inconsistent evidence kinds. Update-start-service messages use UpdateStartService, and shape-to-form (RAZ) errors use the catch-all Error. The evidence kind of every message should name its own service area, as its message-kind prefix does, so messages can be grouped and filtered by source consistently.

USS_UpdateDesignStateStartFailMessage passes EvidenceMessageKind.UpdateStartService to the EvidenceMessage base in both of its constructors. One constructor takes a single pin position and the other takes a nullable sequence of pin tuples. The RAZ messages pass EvidenceMessageKind.Error, which loses which service produced them. I am aligning the evidence kind with the short prefix each message class already carries, so USS messages use EvidenceMessageKind.USS and RAZ messages use EvidenceMessageKind.RAZ. I am not inventing a separate mapping layer, because the prefix already encodes the source.

In this file only the first base-call argument changes, in both constructors. The UpdateStartServiceMessageKind value and the true flag stay as they are, and so does the pin handling. The enum probably needs a USS member, and whether UpdateStartService is still referenced anywhere else needs a look. Any consumers that switch on UpdateStartService or Error to categorise messages need checking too. A test should construct the message through each constructor and assert that its evidence kind is USS, and that its specific message kind is unchanged.